The Modbus serial-setting drop-downs for speed, data bits and parity still accept typed characters. Their key-press handlers exist, but nothing connects them to the controls. These boxes should take a choice from their lists only, as the other selection boxes on the main window already do, so no invalid value can be typed in.

Right now cboModbus_Speed_KeyPress, cboModbus_Data_KeyPress and cboModbus_Parity_KeyPress each set e.KeyChar to ChrW(0) to swallow the key. None of them carries a Handles clause, though, so unless something wires them elsewhere they never run and typing goes straight into the combo boxes. The handler just above ends the same way, swallowing the key, which suggests this is meant to be a shared pattern. The simplest fix is to add Handles cboModbus_Speed.KeyPress, cboModbus_Data.KeyPress and cboModbus_Parity.KeyPress. That matches how the project binds events elsewhere, for example About_Load in the About form with Handles MyBase.Load. It also avoids AddHandler calls in Load or a switch of DropDownStyle in the designer, which I'd still have to confirm is absent for these boxes.

To be sure the handlers fire exactly once after this, I'll check the designer for any existing AddHandler wiring for these controls, since doubled wiring would run each handler twice. It would be harmless but confusing. A test should raise OnKeyPress on each of the three combos through the Raise helper with a printable character. It should then assert that KeyChar comes back as ChrW(0) and that the box's text is unchanged.